In the NoSettingsVersionUpgradeAttribute constructor, the call to il2cpp_runtime_invoke casts __args to void** even though it already has that type. The same no-op casts appear in other wrappers and make the interop code noisier than needed. The cast should go, and the call's behaviour must stay exactly as it is.

The constructor declares __args as a void** set to null, since the native parameterless constructor takes no arguments. It then passes (void**) __args to il2cpp_runtime_invoke along with the method pointer, the non-null object pointer and the exception reference. That cast converts a void** to a void**, so it does nothing. I am dropping it so that __args is passed directly. The generated code and the null-args semantics stay the same. RaiseExceptionIfNecessary still follows the call unchanged.

I am not changing the declaration of __args or adding a typed argument buffer, because the variable's type already matches the parameter. The same cleanup applies to SchemeSettingElementCollection and the other wrappers that carry identical casts. Those files also have similar redundant pointer casts, such as (void*) before a byte* cast, which can be cleaned up at the same time.

This needs no new test. A check that the constructor still runs the native constructor and still rethrows native exceptions is enough.